The two file storage services, Azure blob storage and on-premises disk storage, each carry their own identical copy of the logic for uploading several files at once. Each also carries the same stub for reporting a file's state, which only throws because there is no state to report. Any fix or change to that shared behaviour has to be made twice and can drift between storages. I want the shared behaviour written once and used by both storages. Uploading, editing, deleting and reporting file state should behave exactly as they do now.

Right now AzureFileStorageService and OnPremisesFileStorageService each implement IFileStorageService directly. Both have a UploadMultipleFiles that loops over the form files and awaits UploadFile for each one, passing relativePath, fileRenameAllowed, baseUrl and the cancellation token, and collects the results. defaultFileIndex is accepted but never used. Both also have a GetFileState that throws NotSupportedException with the message "FileStatus has no states to report." The methods that really differ are UploadFile, EditFile and DeleteFileIfExists. Azure works with blobs in a container. On-premises writes under the upload folder and builds URLs with RequestPath.

I'll add an abstract base class, FileStorageService, that implements IFileStorageService. It holds the concrete UploadMultipleFiles and GetFileState and declares UploadFile, EditFile and DeleteFileIfExists as abstract. Both services then derive from it and mark those three methods override. The duplicated bodies and the now-unused usings for the storage contract and CrossCutting.Enums go away from both files.

I prefer a base class over default interface methods because the contract lives in the Application project, and I don't want to put behaviour there. A static helper would still leave two one-line forwarders in each class. I'm placing the base class beside StorageProvider, which already imports the contract and the enums; it also needs the Models using for FileMetaData. Because UploadMultipleFiles calls the abstract UploadFile, each storage's own upload runs through virtual dispatch. Azure's EditFile still calls its own overridden DeleteFileIfExists and UploadFile.

Behaviour should not change. Files still upload one after another, not in parallel. defaultFileIndex is still ignored. The per-file arguments pass through unchanged. GetFileState throws the same message. The optional parameter defaults on the overrides match the abstract declarations, so callers through either type see the same defaults. I still need to check that nothing outside these files refers to the concrete classes in a way that relies on the methods being declared there. The DI registration and the storage factory probably return the interface, so they should be fine. A test should confirm three things: UploadMultipleFiles on each storage returns one FileMetaData per input, in input order, built by that storage's UploadFile; the token and baseUrl are forwarded; and GetFileState still throws NotSupportedException.